In EndpointConfigService.CreateConfig, the local variable that holds the application folder is called avaloniaAppFolder. That ties it to one UI framework, though the code only resolves the executing assembly's directory. The name should describe what it holds, so the service reads as framework-neutral.

CreateConfig takes the directory of the executing assembly and falls back to AppContext.BaseDirectory if that is null. It then joins ConfigFileName onto that path and passes the result on as filePath, logging a warning when the file is missing. Nothing in this logic depends on Avalonia, so the variable name avaloniaAppFolder is misleading. It also becomes stale the moment the service is used from a non-Avalonia host.

I'm renaming it to appFolder and leaving the behaviour alone: the same null-coalescing fallback, the same Combine, the same existence check and warning. The variable is reassigned to hold the full file path, which is a little awkward. I'll keep that shape for now so this stays a pure rename with no chance of a behaviour change. No other member refers to this local, so nothing else has to change.